The BRISALIO connector's SAP communication class is still under the old RenvoMex namespace and uses the older service proxies. It also has a move bug: the caller's target location is ignored and SAP always gets an empty "to" location. The connector now needs several more SAP bookings: a roof lookup that can return several handling units, a wash step with no location, press output of a product into a bin, and putting a roof onto a press stacker and consuming from it. Callers need a clear failure result instead of an exception, so line software keeps running.

Today `SAPCommunication` lives in `RenvoMex.Connector.Processi.BRISALIO` and imports the `si.brisalio.sapp.GETHUM` and `si.brisalio.sapp.MOVE` proxies. Both `_PRCSS_SF_PROCESS_01Async` calls in `RunSAPMoveProcess` that send `process` as the process type set `I_LOCTO = ""`. The `moveToLoc` parameter is accepted but never reaches SAP, so a move that should name a destination is booked without one. That is the plain bug here. The fix is to pass `moveToLoc` in both places. `sub_process` is also a required parameter, even though the method only makes the second call when it is non-empty.

The project is moving to the TrackIS naming, so the namespace becomes `TrackIS.Connector.Jalrofen.BRISALIO` and the shared usings become `TrackIS.SharedMethods`. The proxy references switch to the `sapq` contracts, because the regenerated contract files now live there. The existing configuration keys for GETHUM and MOVE keep their old `RenvoMex_..._sapp_...` names, so appsettings.json does not have to change for those.

For the new operations, repeating the block that each existing method has would mean five more copies. That block builds a configuration, creates a `BasicHttpBinding`, sets the credentials and adds the `sap-usercontext` cookie. Instead I factor out a binding factory, a generic `SetCredentialsAndCookie` over `ClientBase<TChannel>`, and an endpoint lookup. The lookup builds the key from a service suffix and picks `sapp` or `sapq` depending on `runInProduction`. Each new contract then needs only one configuration entry per system. I leave the older methods on their own setup for now to keep the risk down, though they could move onto the helpers later.

The new calls work as follows:
- **Multi-HU lookup:** goes through the mc-style `GETHUM_MultiHU` contract and maps the reply with `SoapResponseMapper`.
- **Wash:** is just a move with an empty location. It delegates to `RunSAPMoveProcess`, which is why `sub_process` gets a default of "". With an empty sub-process, only the first process call is made.
- **Press output:** goes through the HUMOUT `_PRCSS_SF_05` client.
- **Stacker-in and stacker consumption:** share one private runner over the SF_05_01 contract. They differ only in which input fields they fill: workcenter for stacker-in; ME, material and quantity for consumption.

The SF_05_01 namespace is spelled `saqp` rather than `sapq`. It is unclear why, but the code has to reference it exactly as declared.

On edge cases:
- **Failures:** every new method catches exceptions, logs through `SharedFunctions.LogEvent` with the process type where there is one, and returns a result code of -1 with the message. The existing methods follow the same pattern, and callers already check the result number.
- **Quantities:** the stacker and HUMOUT quantities come in as `int`. The SF_05_01 contract's `I_QTY` is `decimal`, so the conversion is implicit. The HUMOUT request field type still needs a look.
- **Empty replies:** the stacker reply is read through `RESPONSE.RESULT_NUM`. A reply with no `RESPONSE` element would throw inside the try and come back as -1, which is acceptable.

Tests should pin down the following:
- **Move bug:** a move with a location sends that location in `I_LOCTO` on each process call that sends `process` as the process type.
- **Sub-process default:** omitting the sub-process triggers exactly one SAP call, and the wash helper behaves like a move with an empty location.
- **Endpoint keys:** the lookup produces the `sapp` key in production and the `sapq` key otherwise.
- **Field mapping:** stacker-in and consumption fill the right SF_05_01 fields and leave the others empty or zero.
- **Faults:** a faulting client yields a -1 result carrying the exception message rather than an exception.